Code that wants to play a SpriteStudio effect by its string name (the star, the small shine and the score effect) has no central place to look up how that effect should be loaded. A registry keyed by effect name is needed, one that gives the effect's animation kind and its resource key.

The resource-kind class currently holds only enums, such as the sound kinds that end with BGM and VOICE. Nothing maps an effect name to the information needed to load it. GameMain is gaining debug fields, including dbgEffectKey, for spawning a named effect repeatedly under a parent object. Code like that, and probably the puzzle and score code, needs to turn a string into a kind plus a key without hard-coding them at each call site. I'm adding a small nested info class with Kind (ANIMATION_KIND) and Key, plus a static Dictionary keyed by name, filled in with EFFECT_SHINE_SMALL, EFFECT_STAR and EFFECT_SCORE, all SSANIME.

I'm choosing a dictionary over another enum because the debug key is a free string and lookups should be direct. For now the key equals the name. Keeping them separate lets an effect later point at a different resource. Callers must handle a missing key with TryGetValue, because indexing with an unknown name throws. This file needs System.Collections.Generic. A test should check that each of the three names resolves to SSANIME with a matching key.